Several local variables and one parameter in the SharePoint context code have names that misdescribe what they hold. A parameter is capitalised like a property (`Version`). A variable called `userExists` holds a principal rather than a flag. `name` holds a collection of principals, and a single cache is called `spUserInfoCaches`. A principal entry is called `userInformationCache`. A generic deserialiser also calls its result `product`. This makes the code harder to read and review. I want these names to say what the values are and to follow the usual C# conventions, with no change in behaviour.

All of this is naming, so first I confirm what each value really is. `GetSharePointVersion` takes a version string and sets `context._versionFamily` by matching prefixes "16", "15", "12" and "14". Its parameter is `Version`, which reads like a property and goes against the camelCase convention for parameters. `GetSiteUsersAsync` creates one `SPUserInformationCache`, mounts it and returns `_allPrincipalsCache.Values.ToList()`, yet the variable has a plural name, `spUserInfoCaches`. In `GetPrincipalCacheById` the local `userExists` is an `SPPrincipalCache` filled by `TryGetValue`, not a boolean, and it is returned as-is. It stays null when the id is zero or below or when nothing matches. In the lookup by value, `name` is an `IEnumerable<SPPrincipalCache>` that gets passed to `GetResult`, whose own parameter is already named `principals`. In the EnsureUser path, `userInformationCache` is an `SPPrincipalCache` built from the ensured `User`, a different type from the cache class with almost the same name.

The cost is confusion, not a fault. A reader who sees `userInformationCache` next to the real `SPUserInformationCache` type, or `userExists` being returned as an object, will misjudge what the code does. The generic `DeserializeSecured` has the same kind of problem. Its local `product` holds a deserialised `T` and is really the method's result.

I'm choosing names that match the type and role rather than rewriting anything around them. That means `version`, `userInformationCache` for the one real cache, `principal` for single `SPPrincipalCache` values, `principals` for the filtered sequence to match `GetResult`'s parameter, and `result` in the deserialiser. I could also merge the `StartsWith` chain into a lookup or shorten the long `Where` predicate. I'm leaving both alone so that this work stays a pure rename that is easy to review.

Scoping needs care. The lambda in the lookup by value already uses `principal` as its parameter name. Renaming the outer local there to `principals` avoids a clash, but `principal` could not be used for it. In `ResolvePrincipal` I'm introducing a local called `principal`. I still need to check the enclosing method for any other local or lambda parameter with that name, because C# rejects such a conflict. `GetSharePointVersion` is private, so only callers in this class matter. I should still check that none of them passes the argument by name as `Version:`.

Behaviour has to stay exactly the same. The warning in `ResolvePrincipal` must still log the login name and the ID. The `TryAdd` failure path must still keep the existing cache entry, while the returned `SPUserQueryResult` keeps describing the newly resolved user, as the existing comment explains. `GetPrincipalCacheById` must still return null for ids of zero or below. The deserialiser must still return `default(T)` when an exception is caught and logged. The comments stay valid because they describe behaviour, not variable names.

Since nothing changes at runtime, a successful build is the main check. Any existing tests around version detection, principal lookup by id and by login suffix ("contoso\jdoe" matching "jdoe"), and user resolution should pass unchanged. If no test pins `GetPrincipalCacheById` for a zero id, or the duplicate-ID path of `ResolvePrincipal`, those two cases are worth adding, since they are the places where a careless rename would be easiest to get wrong.